The WebView2 libraries embedded in the viewer no longer match the checksums in the assembly loader's table. The loader uses these checksums to decide whether a copy already in the temp folder can be kept, so a stale table makes that check unreliable. The table should match what is actually embedded, and the libraries should be unpacked before any window is built.

The loader's static constructor fills `checksums` with six entries. Two are the native `webview2loader.dll` files for 32-bit and 64-bit, which are also put on the preload lists. The others are the compressed managed assemblies: Costura itself and WebView2's Core, WinForms and Wpf. Five of these hashes no longer describe the embedded resources, probably because the WebView2 binaries were refreshed while the table was not. Only the `costura.costura.dll.compressed` value still matches, and it keeps its hash. I could drop the checksum comparison or compute hashes at runtime, but the loader's design depends on this fixed table. So I only swap in the correct hex values and keep the structure, the keys and the preload registration as they are.

One subtlety: for the `.compressed` names, the hash has to cover what `LoadStream` returns after inflating the resource, not the raw bytes. The values stay uppercase hex to match the existing format. The app also has to call `Costura.AssemblyLoader.Attach()` early, in a static constructor on `App`, so the libraries are in place before either window is built. A test should read the private `checksums` field and `LoadStream` method by reflection. It should assert that there are exactly six entries, that each key exists as a manifest resource, and that SHA1 of each stream equals the listed value. That way the next library update fails loudly if the table is forgotten again.